The Workspaces Blazor page authorizes access with the hard-coded policy string "AIManagement.Workspaces". The page's permission names should come from the module's shared permission definitions, so a renamed or mistyped permission cannot silently fall out of sync with what is actually granted.

Right now the page-level Authorize attribute on the Workspaces partial class takes the literal "AIManagement.Workspaces". The same literal sits on the other partial declarations of this class. The create, update and delete policy names, the playground, manage-permissions and data-source checks, and the permission provider key passed to PermissionManagementModal are literals too. If any of these drifts from the permission definitions, nothing fails at compile time. Users just get denied, or the page silently hides features. I'll point the attribute at AIManagementPermissions.Workspaces.Default and add the Volo.AIManagement.Permissions using.

I'm updating every partial declaration and the other literals together, so no page still refers to the old strings. Each partial must use the same constant. The compiler would not reject differing attribute arguments on partial declarations, though. One thing still needs a look: AIManagementPermissions.Workspaces.Default should resolve to exactly "AIManagement.Workspaces", and ResourceName should match the old provider key, so existing grants keep working. A test should pin those constant values and check that the page still requires that policy.